Saved times (a cat's trip return time, the golden cat's last date, the daily reward date) are stored as text in the device's culture. If the player changes language or region between two starts, the saved time may fail to read or be misread. Those times should survive such a change. The tests need a way to switch culture between starts to show this.

Today the game writes dates with a plain ToString and reads them with DateTime.Parse under CultureInfo.CurrentCulture. A save written under en-US and read under de-DE can throw, or it can swap day and month. The fix in the game is to move every writer and reader to one culture-independent round-trip form through DateEvents, and to keep a current-culture fallback so older saves still load. That lives in other files. In the test base class I need a way to set the device culture the way a player would between Start and Restart. So I'm adding a protected static helper that assigns CultureInfo.CurrentCulture.

CurrentCulture is thread state and would leak into later tests. I capture it in a field when the fixture is built and restore it in Dispose, next to Player.Reset and before the temp folder is deleted. With that in place, the tests can set en-US, save, switch to de-DE, restart, and pin down three things. The trip's return time should still be 20–31 seconds away. The reward date should still equal midnight, and the golden cat start should raise no errors.